The nested helper class in QlmControls offers an Encrypt method beside its decryption helpers, but the app only ever needs to decrypt. The unused public method is extra code to maintain and could confuse readers. It should go, with decryption left working exactly as now.

Today the helper class has a parameterless-key Decrypt wrapper that passes the GetProxyKey and GetProxyIV values into Decrypt. Next to it sits a public static Encrypt(plainText, key, iv). That method hashes the key string with SHA256 to form the AES key, applies the given IV, and returns Base64 output. Treating a null key or null plain text as an empty string is the only special handling. As far as I can tell nothing in the product encrypts with it, so I want to delete it rather than keep it around. I also considered marking it obsolete, but that still leaves a public member to maintain.

Before deleting it I need to search the whole project for callers. Any that turn up, probably in tests or tooling, must change in the same change. A test that built ciphertext with Encrypt for a round trip should probably switch to a fixed ciphertext fixture. That fixture then pins down that Decrypt and the proxy wrapper still return the same plain text. The build must also stay clean.